Toggling the Debug flag in the game settings has no effect on the Android build. The debug and release switches for the manifest, and the generic attribute setter, are empty stubs. The application's android:debuggable attribute should follow the Debug setting, and arbitrary manifest attributes should be settable.

Right now the constructor of AndroidManifestUtil does nothing. Start() loads the manifest into a local XmlDocument, dropping comments so the child loop's cast to XmlElement does not fail, and then the document is thrown away. ResetNodeValue, SetDebug and SetRelease have empty bodies. That is why UpdateSetting in GameSetting only logs. I'll keep the document in a field and call Start() from the constructor. That way each static call builds a fresh util, edits the node and saves back to Application.dataPath plus FilePath. Reusing the existing loader seems better than writing a second parse path. Setting the attribute with the android namespace URI means it is written as android:debuggable, not as a bare attribute. SetDebug and SetRelease just pass "true" or "false" for manifest/application. If the node path does not match, the SetAttribute call on the null result will throw. That is probably acceptable for now.

UpdateSetting then branches on Instance.Debug. A test should write a manifest that contains a comment and then check three results. SetDebug and SetRelease should each rewrite android:debuggable on application. ResetNodeValue on uses-sdk should add android:minSdkVersion. UpdateSetting driven by a settings asset should follow the flag.